In the fixed-to-current deposit window and its sibling summary windows, 删除 can remove a different record from the one 修改 works on. 删除 should always remove the same current record that 修改 edits, so users do not lose the wrong entry.

Today the delete handler removes dgvFixedToCurrent.SelectedRows[0] from the grid. It relies on the grid being bound, so that removing the grid row also deletes the DataTable row, and the Count checks elsewhere then see the change. 修改 reads the binding source's current item, though, not SelectedRows[0]. The two can differ. When more than one row is selected, or the selection and the current row are out of step, SelectedRows[0] is probably not the row 修改 would open. Delete then removes the wrong record.

I'll call fixedToCurrentBindingSource.RemoveCurrent() instead of going through the grid. Both actions then target the same item, and the bound DataRow is still removed, so the Count checks elsewhere still see the deletion. The sibling windows have the same pattern, so each should use its own binding source's RemoveCurrent, and I'll update each comment to match. A test should select several rows, or move the current row away from the selection, then delete and check that the record 修改 would have shown is the one gone.